The newsstand screens (panel EDICOLA) and the rest of the per-workstation devices (G01) have no UI tests. The register tests already have the harness for this: the setup that answers message boxes and closes modal reports, and helpers that find fields, type, pick from combos, click and query the database. All of it is private to the register tests, so the new tests can't use it. We want the new tests in a class of their own, sharing that harness rather than copying it, so both sets of tests drive the forms and check results the same way.

Today every helper in RegistriTests is private. The instance lists `_messaggi` and `_stampe` record the messages and the modally shown reports that the timer closes, and the shared helpers reach into forms and the database: `Campo`, `Scrivi`, `Scegli`, `Stampa`, `Digita`, `Clic`, `Valore` and `Record(Of T)`. `Campo` walks up the type hierarchy looking for a field by name, case-insensitively, and throws `MissingFieldException` if it finds none. The other form helpers build on it. `Valore` and `Record` open their own `SqlConnection` from `GestioneDB.getStringConnection()`. None of this depends on being private. It is private only because nothing outside the class has needed it until now.

I want the newsstand tests in their own class, but they need exactly this machinery. I also want to get the same environment the register tests set up in their constructor and tear down in `Dispose`: the timer and whatever it answers. I can see three ways to do that. I could copy the helpers, but then two versions would drift apart. I could lift them into a shared base class or module. That is the cleaner shape in the long run, but it is a larger move. If the new class inherits from RegistriTests, xUnit would probably discover the inherited facts again and run the register tests twice. The smallest step is to widen the helpers to Friend. They stay inside the test assembly, and the new class can hold a RegistriTests instance, letting its constructor do the setup and calling its `Dispose` from its own.

So I change `Campo`, `Scrivi`, `Scegli`, `Stampa`, `Digita`, `Clic`, `Valore` and `Record` from Private to Friend. I also widen `_messaggi` and `_stampe`, because the new tests must assert that no message box appeared and may need to read reports. Both lists stay ReadOnly, so another class can read and clear them but not replace them. `_timer` and `_pronto` stay private, since only the composed instance needs them. The doc comments on the helpers stay as they are. Callers in the new class can alias the type and write `R.Campo` and `R.Valore`, which keeps them readable.

There are edge cases to check. When the new class creates RegistriTests directly, the same constructor runs as for a register test, so whatever `_pronto` guards should still happen only once. That is probably fine, but I want to confirm it. Because both classes show forms and rely on a timer to answer dialogs, running them in parallel in different xUnit collections could interleave modal windows. I should check how the project configures parallelism and put both classes in one collection if needed. Widening to Friend cannot break existing callers.

Nothing in the application code needs to change. The helpers already reach non-public members through reflection, so the newsstand test can call `OnKeyPress` on the barcode box in the same way `Digita` calls `OnKeyUp`.

The first test should cover a real scenario on the newsstand article form. It inserts an article, its link in `ANAARTICOLI_RALRETOR`, a `TESTATE` row and a `BARCODESTESTATE` row with an issue code. Then it scans the barcode followed by the issue code and presses Enter. It checks that the title loads into the denomination box. Next it changes the subtitle and the sale price and clicks insert. Finally it asserts that `_messaggi` is empty and checks the database: the new subtitle and price on `TESTATE` and `ARTICOLI`, and the price on the matching `BARCODESTESTATE` row for that issue code. Unique codes per run keep the test independent of leftover data.